The merge-order screen's code is hard to read and easy to break. Opening type is matched against bare numbers 1, 2 and 3 instead of the named opening types, a local start-time value is computed and never used, and the out value from the merge call is named `id` when it is a count of merged orders. Clean this up with no change to behavior, including the five-order limit message.

In LoadControl, `_openType` is already an `OpenTableTypeTemp`, yet the switch casts it back to int and compares against 1, 2 and 3 to pick `SettlementInProgress`, `GroupSettlement` or `WholeDay`. Readers have to look up which number is which opening type, and renumbering the enum would silently break the mapping. I want to switch on the enum itself, using the named members 时租开台, 套餐开台 and 练球开台. That only keeps behavior if those members really carry the values 1, 2 and 3. I still need to check this in the enum definition before I rely on it. If the values differ, this change would alter which table status gets set. Any other value still matches no case, so `_tbStatus` stays as it was.

In the merge command, `StartDateTime` from `CacheData.StampToDateTime()` is never read. I'm dropping it, assuming that call has no side effect that matters; I should confirm that. The ref argument to `_orderBll.MergeOrder` is named `id`, but the failure path treats it as a count (≥ 5 shows "合并的订单不能超过5个！"). I'll rename it `mergedCount`. A test should check that each opening type still maps to the same status, and that a failed merge reporting 5 or more still shows the limit message.